The comments in the vitals code that resolve a player's team still say teams come from "GameScoring". Team assignment is now the job of the active game mode, so these comments describe a design that no longer holds. That sends anyone reading or debugging team lookup to the wrong place. Please update the summaries and the priority-step comments in both the enhanced and the legacy team lookup methods so they name the game mode as the source. The code's behaviour must not change.

Two methods resolve a player's team: GetPlayerTeamTypeEnhanced and the legacy GetPlayerTeamType. Each checks sources in priority order. First comes a team component on the player. Then the player ID from AIPlayerIdData. The enhanced method has one more step before the last one, and the last step is the player ID from a parent NetworkObject. The XML summaries and several of the priority comments still say GameScoring assigns the team. That responsibility probably sits with the game mode abstraction now, so the comments point readers at the wrong owner. This mismatch is the whole problem. Nothing in the lookup logic needs to change.

I'm keeping this to comment text. Every comment that names GameScoring becomes "the game mode", or "the game mode's team system" in the legacy summary. That covers the enhanced summary, its priority 2 and priority 4 comments, the legacy summary, and the legacy priority 2 and priority 3 comments. I could also rename methods or restructure the priority chain, but that would change behaviour or call sites for no gain. The task is only to make the documentation match how the code is owned now. I'm keeping "PersistentGameManager" in the legacy summary because that part is still relevant. I'm also not touching the enhanced method's third priority comment, since it doesn't mention GameScoring.

Before I finish, I should search the rest of this file for other stale GameScoring mentions, such as log messages or comments outside these methods. I should also check that the calls inside these blocks really go through the game mode. If they don't, the new wording would be wrong in a new way. No test needs to change because runtime behaviour stays the same. A compile is enough to confirm nothing outside the comments was disturbed.